When fee details are listed, the receipt number and date shown beside each fee choice can belong to the wrong student, or the lookup can fail outright. This happens when the hidden student-id holder was not filled, or holds an earlier student. Each fee line should show receipts for the student whose fees are being processed.

The receipt query that fetches feeReceiptNo and FeeReceiptDate for a feeChoiceId builds its sId condition from TXTSID.Text. TXTSID is a hidden textbox that txtFeeCardNo_Leave fills. Its comment already warns that it must be filled before any receipt lookup runs. So this block depends on UI state that may be stale, for example left over from a previous card number. It may also be empty, which leaves an incomplete WHERE clause. Meanwhile the block already has a local sId, probably the id of the student whose fee rows are being built, so that is the value the lookup should use.

I will change the query's student condition from TXTSID.Text to sId and leave the feeChoiceId and deptid parts as they are. TXTSID still fills the screen's other receipt query, so I keep the field and reword its comment to cover only that remaining use. If sId were ever empty, the string concatenation would still break the query, so I should check where sId is set. A test should load one student's card, then process a different student. It should confirm that the receipt numbers and dates belong to the second student.